The helpers that write the manufacturer and product string descriptors are called SendDeviceString1 and SendDeviceString2. From those names you cannot tell which string each one writes. Anyone reading the configuration-write sequence or the button handlers has to look up the bodies to know. The names should say what each helper sends.

SendDeviceString1 calls SendString with CmdSetManufacturer and the ManufacturerString text. SendDeviceString2 does the same with CmdSetProduct and ProductString. The numbered names hide that. This matters most in the write sequence: it checks only the manufacturer write before going on to "Writing Product String Descriptor", and a reader has to know that "1" means manufacturer to follow it. I'm renaming them to SendManufacturerString and SendProductString, which matches the existing btnSetMfrString_Click and btnSetProdString_Click handlers and the command constants. I'm keeping the two separate methods rather than merging them into one parameterized call, because the handlers and the sequence call each one directly.

Behavior stays the same: same signatures, same bool return, same SendString arguments. Every caller has to be updated with the definitions. That means the sequence and both button handlers in this file, and any other call site still needs a search. No new test is needed beyond a build that confirms no reference to the old names remains.